The home controller keeps its database context in a field whose name is unclear and says nothing about what it holds. Anyone reading the contact, video or admin login actions has to look up the declaration to see that it is the data context. Please give it a short, conventional name that reads as "the data context", without changing how any action behaves.

HomeController creates one PelleNexEntities6 instance in a field called talvolix and uses it in five places. The contact action lists contacts, the contact post adds a contact and calls SaveChanges before redirecting, the videos action orders videos by video_name, and the login action looks up an admin with FirstOrDefault. The name talvolix is unclear and does not suggest a context, so I am renaming the field to dc, a common short form for a data context, and updating every use in this controller. I am leaving the context class name PelleNexEntities6 alone. Renaming it would reach the model and probably other files, which is more than this cleanup needs.

The field has no access modifier, so it is private to HomeController. Views and other controllers cannot reference it, and no other file needs to change. I still need to confirm that no local or parameter in these actions is already called dc, and that no use of talvolix is left behind. The build will catch a missed one. Nothing about behaviour should change. A quick check should confirm the contact list still renders, a submitted contact is saved and redirects back, videos still come back sorted by name, and the admin lookup works as before.